The helper that picks a folder in InitForm's setup dialog, by clicking the folder icon and accepting the box that opens, is private to the InitForm tests. A new catalogue test needs the same step, because "new catalogue" opens InitForm from the main BrariRio window. Today the helper cannot be reached from other test classes. It also finds the box by taking the first visible form that is not an InitForm, which would wrongly pick the main window. The same folder-picking step should work from any test, with or without the main window open.

Right now `Choisir_Dossier` sits as a static private method in the InitForm test class. It writes the folder into the `InitRepTxt` label. It schedules a callback through `Outils.Plus_Tard`, then invokes `IconRep_Click`. In that callback it looks for `Application.OpenForms.Cast<Form>().First(x => !(x is InitForm) && x.Visible)` and clicks its `AcceptButton`. It also fetches the `folderDialog` field into a local `fbd` that is never used. The lookup works only when InitForm is the sole other open form. In the new catalogue test, BrariRio is open and shown, and InitForm sits on top of it. "First visible non-InitForm" would then probably return BrariRio instead of the folder box, and the wrong `AcceptButton` would be clicked.

I'm moving the helper into the shared `Fenetre` class as a public static method, so both test classes call the same code. The selector becomes `Last(x => x.Visible)`. The box opened by the icon is the most recently opened visible form, whatever is behind it. That drops the type check, which only made sense when InitForm was the only other window. The unused `fbd` local goes, and `Fenetre`'s file needs `System.Linq` for `Cast`/`Last`. The three call sites in this class become `Fenetre.Choisir_Dossier`. Nothing else in the method changes.

The existing InitForm tests should behave as before: two images found, one wider than 1200 pixels, the validate button enabled, then an empty folder disabling it, and validation storing `PathCatalogue`. The new catalogue test should pin the nested case. From inside a `Plus_Tard` callback, it finds the modal InitForm, picks the images folder with this helper and validates. It then checks that `Items` is emptied and `ActifCat` reads "Sans nom".